The MainForm tests keep a private helper for answering modal dialogs, plus their own way of running a screen's first-load code. Other test classes already use a shared dialog helper, so the MainForm tests work differently from the rest of the suite. They also count a dialog again when it returns to the top. The MainForm tests should use the shared helper instead of their own copy. Every scenario must still be covered: failed then successful log-on, configure and save, reload, troubleshoot, about, update, the menu screen, and try-again.

Today this class has its own Answer method. It starts a 100 ms WinForms timer. On each tick it finds the topmost visible modal form in Application.OpenForms. If that form differs from the last one seen, it records "Type: texts", gathered by a local Texts walker that also reads a private msgbox_text field. It then posts the next answer with BeginInvoke. Dialogs beyond the answers get Cancel and fail the test, and ConfigManager.IsApplicationRunning is forced true while the action runs. An Activated method calls OnFirstLoad by hand for the about box and the menu screen. I want to drop all three and call the shared Dialogs.Answer and Dialogs.Result that the other test class already uses. That way one helper defines how dialogs are found, described and answered. I still need to confirm that the shared helper sets the running flag and runs first-load itself, since the about and menu answers will no longer call Activated.

The shared helper differs in two ways that matter here. First, it runs an answer inside its timer tick. When an answer closes a dialog and that closing opens another modal dialog, the nested modal loop runs inside the tick. The helper's timer then never ticks again for the new dialog. Two answers do this. Clicking miLogin with a wrong password opens the error box, and the configure screen's close opens the save prompt. For those I wrap the answer so it is posted to the dialog with BeginInvoke and runs after the tick returns. I don't put that deferral into the shared helper, because the other tests rely on its current timing.

Second, the shared helper answers each dialog only once. The old helper compared only against the last top form. So the refused log-on screen coming back to the top after the error counted as a third dialog and took the third answer, which was the badge scan. Under the shared helper that return is neither recorded nor answered. I could teach the shared helper to re-answer returning dialogs, but that would change behaviour for every caller. Instead, the error answer keeps a reference to the refused log-on form. After closing the error, it starts a separate timer that waits until that form is again the topmost modal, then scans "%bg%ADMIN secret" into it. If the form is already disposed, the timer stops without answering. The call returns at once, so the error's own close is not blocked.

That disposed case is the edge worth guarding. If the log-on form went away instead of returning, the scan would silently never happen. The test would then only fail later on the user check, with a misleading message. So I set a flag inside the deferred scan and assert it.

The assertions change to match. The failed log-on test now expects two dialogs, not three. The first must start with "LogOnForm" and the second must contain "Unable to connect to NAV. Invalid user name or password.". The flag must be set, the detailed message must be "Invalid username or password.", and the user must end up logged in as ADMIN. The other tests keep their expectations. Besides the helper names, plain DialogResult answers become Dialogs.Result, the configure screen's answer is wrapped in Later, and the about and menu answers no longer call Activated.

Moving to the shared helper also surfaces grid problems elsewhere. The lot-information card can now be driven through its real Save. On the desktop that only works once the grid editors stop wiping the grid's own child controls outside Windows CE. Those fixes belong with the other files.